In Game 11, an arithmetic sequence that passes through zero cannot be played past zero. A level starting at -1 stalls once 0 is tapped, so the player cannot go on to 1 and 2. Zero should count as a correct term like any other, and the round should score normally.

Game11MapManager keeps the last correct term in an int, nowNum, starting at 0, and treats a stored 0 as "nothing tapped yet." The NowNum getter then returns startingNumber minus eequidiffer. When a correct term really is 0, the getter forgets it and reports the term before the start again, so the next expected term never moves past 0. Reserving some other value would only move the same collision to a different number. I will make nowNum a nullable int, with null meaning nothing has been tapped. The other places that read or assign it probably need a look so they use the nullable type.

The test edits the pass config so StartingNumber is -1 with Eequidiffer 1, then checks that -1, 0, 1 and 2 appear. It taps all four and waits. The score should read 10, which proves zero was accepted and the board moved on; the test then expects nine terms.